The test helper that runs Talnetec.exe can hang instead of failing when the process never exits: it blocks reading standard output before the 60-second timeout applies. A stuck run should fail promptly with the "did not end" assertion and leave no orphaned process behind.

Right now the helper starts an async read of standard error, then calls StandardOutput.ReadToEnd synchronously, and only afterwards calls WaitForExit(60000). ReadToEnd returns only when the child closes stdout, which normally happens when it exits. So if Talnetec.exe hangs, the test blocks in ReadToEnd forever and the timeout assertion never runs. Even when the timeout is reached, the child is left running and keeps the test host busy.

I'll read stdout asynchronously too, like stderr, so WaitForExit actually enforces the limit. If it returns false, I kill the process before asserting, which tears down the pipes so the pending reads complete. Then I combine output.Result and errors.Result. The ordering of output followed by errors stays the same. A useful test is a child that never exits: the helper should fail with "Talnetec.exe did not end" in about the timeout, with no leftover process.